In the tripod report class, two names no longer describe what they hold or do. The per-cell padding constant is named as if it were only for an "importance" column. In fact every table in the report uses it: headers, action rows, factor rows and cause rows. The private method that writes one incident diagram's section is called a "narrative", but it produces the whole report section for that diagram. Readers are misled about scope when they change padding or follow the report flow. Please give both clearer names. The generated document must stay exactly the same.

Right now the class declares a single constant, importanceColumnCellPadding, set to 40, under a comment saying these values are in column cells. Every call to Ralnono.Reporting.Cell.SetCellPadding in the file passes that constant. That covers the header band, the right-aligned event description row, the action rows and the action table headers, and the incident event rows. It also covers the level 1, 2 and 3 cause rows and the factor table headers. None of these uses has anything to do with an importance column. Someone who wanted to change the padding of just one table could reasonably think this constant is narrow in scope, when it actually sets the padding for the whole report. The honest name is simply cellPadding.

The method CreateNarrative is called once per selected incident diagram, inside the loop that adds a page break between diagrams. It then writes the incident text in FontHeader1 and goes on to build the tables for that diagram. "Narrative" suggests free prose, but the method drives the full per-diagram output. GenerateDiagramReport says what it does and matches the idea of one report section per diagram. The caller just before FinishReport is the only call site I need to update. It is a private method, so nothing outside the class should depend on the name, though a quick search of the project for the old name is cheap and worth doing.

I considered splitting the constant into per-table paddings, for example one for headers and one for data rows, so the old name might become partly accurate. That would add configuration nobody has asked for, and it would invite values to drift apart. For now all tables share 40, and one well-named constant expresses that directly. I also considered a more descriptive name such as tableCellPadding. Every use in the file is a table cell, though, so cellPadding is enough inside this class. The comment "these are in column cells" can stay, because it still fits.

The work is a pure rename, so the value stays at 40 and every SetCellPadding call keeps the same argument order and target cells. Nothing about fonts, colours, borders or column widths is touched. The constant is private to the class, so I only need to replace every reference in this file. Missing even one would break the build, which makes any oversight obvious rather than silent. I should make sure no other member in the class is already called cellPadding or GenerateDiagramReport, so that I do not create a clash or hide another name.

One small edge is the page-break logic around the renamed call. The firstIncidentDiagram flag still suppresses NewPage before the first diagram, and the comment explains that the file is saved and opened only once, after all diagrams are written. None of that changes. The call simply uses the new method name with the same docx, caseFile and incidentDiagram arguments.

For verification, the behaviour to pin down is that the output document is unchanged. A test that builds the report for a case file with two or more incident diagrams and compares it against a known baseline would catch any accidental change. It should check the cell padding values in the table properties and the page breaks between diagrams. Beyond that, a successful compile is the main evidence that every reference was updated.